The summarised bank account report (RRCC01I) carries the wrong title, "Relatório Conta Corrente Sem Saldo". That title appears as the print document name, in the output prompt, and as the program description. Users see a name that does not match what the report is. It should read "Relatório Resumido Conta Corrente" everywhere the report shows its title, so it is easy to recognise among the other bank account reports.

The title string "Relatório Conta Corrente Sem Saldo" is hard-coded in several places in this program, whose AV38Pgmname is "RRCC01I". It is passed to getPrinter().GxSetDocName when the printer is set up and to the GXAsk dialog in doAsk. It is also assigned to AV39Pgmdesc twice during initialisation. That name describes a different kind of report, a "sem saldo" one, while this program is the summarised account report. The document name and the output prompt therefore mislead the user. AV39Pgmdesc probably feeds headers or logging as well, though I still need to check where it is used.

The fix is to replace the literal in all four spots with "Relatório Resumido Conta Corrente". A partial rename would leave the prompt and the printed document disagreeing. There is no shared constant to change instead, so each occurrence has to be edited in place. The accented characters must stay exactly as they are, and nothing else about the report's logic is involved. A test for rrcc01i should run the report for one account and check that the final balance comes back in the balance argument: the opening balance, plus credits at value plus interest less discount, minus debits. It should also check that the printed totals appear, so the rename is known not to disturb the report's output. Movements from other accounts must not be counted.